The data-access classes in SolneLia.Web.Site mix two spellings for the text type. Some write `String` and some write `string` for fields, properties, return types and SQL locals. The case-price class, for example, uses `String` for `_Name`, `_Description`, the public `Name` and `Description` properties, and every `sSQL` local. Readers have to wonder whether the two spellings mean different things, and reviews get noisy. I want one spelling, the C# keyword `string`, used the same way in these classes. Nothing the classes do, read or write should change.

The case-price class stores `_pk_Price`, `_fk_Case`, `_Name`, `_Price`, `_Description` and `_IsMain`, and exposes them as properties. Its methods build SQL text against Site_CasePrice: a select by `fk_Case`, a select by `pk_Price`, an insert, an update of Name/Price/Description, and a two-step update that clears `IsMain` for the case and then sets it on one row. Text-typed members and locals are declared with the `String` spelling: the two fields, the `Name` and `Description` properties, and the locals `sSQL`, `sSQL1` and `sSQL2`. The sibling classes for case images, feeds and article categories do the same with `sSQL`, `Sql` and the return type of `GetMainImage`, while their parameters already use `string`. So even a single method signature mixes the two spellings.

This is purely a consistency problem. `String` and `string` resolve to the same type, so nothing is broken at runtime. The mix just makes the code read as if there were a distinction. I'm settling on the keyword `string` for a few reasons. It is the common C# convention. The method parameters already use it, for example `string sID`. And it doesn't depend on a `using System;` directive being present, which `String` does. The other option is to switch everything to `String`, but that would mean touching the parameters that are already right. It also goes against the usual style.

The edit stays strictly textual. I swap the type spelling in declarations and change nothing else. The SQL strings, the parameter `Add` calls and their order, the connection handling and the try blocks all stay exactly as they are. The positional-binding comments and the notes about `IsMain` not being inserted stay as well. The public surface is unchanged in every way that matters. `Name`, `Description` and `GetMainImage` still have the type System.String, so callers, data binding and anything that reflects over these properties behave as before. No recompile issue is expected for dependent code.

One edge case is static member access such as `String.Empty`, `String.Format` or `String.IsNullOrEmpty`. These may exist in these classes or elsewhere in the project, and I still need to search for them. I'll decide whether to convert them to `string.` as well so the rule reads as "always the keyword", rather than leaving a half-done sweep. I'll also check the other data classes that share this pattern but aren't part of the first pass. I should also make sure I don't touch string literals or comments that happen to contain the word "String".

There is no behaviour to test beyond the project building cleanly and existing behaviour holding. A useful check is that the property types reported by reflection for `Name` and `Description` are still System.String. A quick run through the insert, update and set-main paths should also confirm that the same rows come back. A grep for `String ` used as a declaration type across these classes should return nothing afterwards.